In the model code, some local names mislead readers or add nothing. One example is an account-currency rate array named as if it held quote rates, and there are throwaway temporaries that exist only to be passed along. I want these names to say what the values are and the temporaries folded into their use, with behaviour left exactly as it is, so the conversion and risk code reads correctly.

When the account currency is not USD, the rate-loading branch loads the account currency's daily rates with CloudDownloader2.LoadDailyRatesFromFile(accCur) and passes them to MultiplyRatesByArray. The comment describes this as converting X/USD by USD/CUR. The local holding those rates is named qRates, which suggests quote-currency rates, so I rename it accRates. In CalcLotsForRiskedMoney, pointValue only feeds oneLotRisk, so I compute PointValue() * dist directly. PointValue is still called exactly once, so the result does not change. The floor to hundredths of a lot and the divide-by-zero on a zero distance both stay as the comment already describes them.

This belongs with a wider naming cleanup across the model. Stale comments elsewhere that refer to closedOrders get corrected to closedMarketOrders. Hard-coded 86400 values become Utils.DAY_SECONDS. Similar single-use temporaries are inlined in Simulation and Order. Nothing here should change behaviour, so existing tests for the lot calculation and for non-USD rate conversion should pass untouched. A useful one to keep is the documented case where risking 100 over 200 points at 1.0 per point returns 50.